Claiming the chapter award chest registers a listener for "Server_CompleteTask" on every click and never removes it. Repeated claims or reopening the panel stack duplicate handlers that outlive the UI. Registration should happen once, and it should be cleaned up when the panel ends.

Right now the claim path calls Protocol_activity.CompleteTask and then UINotifyMgr.Register<int>(onAwardChest, "Server_CompleteTask") unconditionally. OnEnd removes the feature-new markers but never unregisters. So each click adds another onAwardChest subscription. After the panel closes, the manager probably still holds a reference to a dead binder, and the next server reply runs the handler against torn-down UI. The chapter award preview binder has the same pattern, so both need fixing together.

I'm adding a bool field, awardListening, that gates the register call so it happens at most once per binder instance. OnEnd calls UINotifyMgr.Remove<int>(onAwardChest) only if the flag is set. The preview binder has no OnEnd today, so it needs an override that calls base.OnEnd first. I'm keeping registration lazy, at claim time, rather than moving it into OnStart, because nothing needs the callback unless a claim was sent. A test should check that two claims produce one handler call per server reply and that no handler fires after OnEnd.